The data management settings object cannot hold much of what the data management screen needs. It has no database server name. It has no disk reserve level above which recording should not start, and no reference image path. It has no flags for video storage and archive support, and no delete or archive intervals and paths for logged data and video data. Nothing can tell listeners when the database connection appears or drops. The constructor also asks for a password where the server name should go.

Today the class carries only a few values: storage type, the database toggle, the SQLite and recording paths, user name, password, and two SQL flags, all set through the constructor. That covers the basic storage choice but none of the retention, archiving or video options, so the UI and persistence have nowhere to put them. I am adding plain auto-properties for these. The intervals stay strings, probably because settings are persisted as text values, but the format the UI writes and the reader expects still needs a look.

For connection status I put a parameterless event on the settings object itself. Consumers already share this instance, so they can subscribe without a separate notification service. A C# event can only be raised inside its declaring class, so I add a public method that invokes it null-safely. Whatever monitors the connection calls that method, and nothing happens when there are no subscribers.

The constructor change is the risky part. It swaps the password parameter for the server name, and the positions and types of the parameters stay string, string. A positional caller that is not updated will compile and silently put its user name into the server-name slot and its password into the user-name slot. I have to check every call site. The password property stays, but the constructor no longer sets it, so callers must assign it separately. Tests should pin down that the constructor maps server name and user name to the right properties and leaves the password unset. They should also check that calling the raise method with one subscriber invokes it once, and that calling it with none does not throw.